The abbreviated property names on the shared data records are being replaced with descriptive ones across the solution. Examples are C becoming Code, N becoming Name, and Loc becoming Location. The PM file reader still uses the old short names, so it has to follow along or it stops building. The reader also repeats the same dispatcher-and-message-box block at every error site. That couples the whole import to WPF even though it should run outside the desktop app. Error messages and their wording must stay exactly as they are.

The reader fills `_pmDatabase.oinfo` in two places: once from the project info table and once from an arbitrary object. Both go through reflection over properties. Each row gets an id, the property name as its code, an optional `Mark` looked up through `_dzpbVarHelper.GetDzpbVarByFeeName`, and a fixed location value of 13. It also gets the property value as text, using the XmlEnum name when the value is an enum. Those assignments currently go to `C`, `Loc` and `N`. The record types now expose `Code`, `Location` and `Name` instead, the same way the check services move to `Remark`, `SelfPay`, `Name` and `Code`. So these assignments have to be renamed to match. Nothing else about how the row is filled or saved changes.

The second thing I see is four copies of the same block. Each one calls `Application.Current?.Dispatcher?.BeginInvoke` at `DispatcherPriority.Background` and shows `BZMessageBoxEx.Error` with a string. They appear in four places:
- the missing variable-table check,
- the duplicate 人材机ID check,
- the two catch blocks that report a resource missing from the 人材机 summary.

Because those lambdas sit inline in the import methods, every one of those methods references WPF types directly. I want that reference confined to one small private static method that takes the message. Then the import methods themselves no longer mention WPF, and they can be compiled and run in a host without WPF. The null-conditional chain stays exactly as it is, so with no application nothing is shown and nothing throws. The call stays non-blocking at background priority.

I considered a different approach: injecting an error-reporting callback or routing everything through `BundleActivator.Log`. That would change behaviour for the real app, where users expect the box. It would also widen the change into constructors and callers I would still need to look at. A single private helper keeps the call sites one line long and keeps the user-visible result identical.

One subtle difference comes from how the interpolated messages are built. For the summary-table errors, the string that mentions `sub.人材机ID` is now built at the call site before it is posted, not inside the deferred lambda. The text is the same. It is fixed at the moment of failure, which if anything is more predictable.

There is an edge case I still need to look at. On an error path, the helper itself is compiled and called. In a host where the WPF assembly truly cannot be resolved, that call would probably still fail. In the catch blocks the message is posted before `BundleActivator.Log.Error` runs. The helper only isolates the WPF dependency from the normal path. In the duplicate-ID branch, `_isRepeatGjl` is still set to false and the method still returns false after the message is posted. In the missing-file branch, `_dzpbVarHelper` is still left unassigned, as it is today.

Tests should cover four things:
- An imported project-info row ends up with `Code` equal to the property name and `Location` equal to 13.
- `Name` holds the XmlEnum text for enum values and stays unset for null values.
- A duplicate 人材机ID still makes the load return false.
- A missing variable table with no running application does not throw.

I also need to build the rest of the solution, since other consumers of these records are being renamed at the same time.